The kernel's use-case type enumeration has had its members renamed so that each one is named after the use case class it returns. The solution-side GUI controller still asks the kernel controller for use cases by the old member names: manual choice create/set (normal and RCD), motor starter manual choice, and the curve and RCD curve locking settings. As a result the GUI no longer builds against the kernel. Every lookup should point at the renamed member for the same use case. The RCD and non-RCD variants must stay paired exactly as today, so manual choices and curve locking keep their current behaviour.

Today this controller gets each kernel use case by calling Session.KernelController.GetUseCase with a member of KernelUseCaseTypeEnumeration, then hard-casts the result. The members it uses are SetManualChoiceController, SetManualChoiceForRcdController, CreateManualChoiceController, CreateManualChoiceForRcdController, SetMotorStarterManualChoiceController, CreateMotorStarterManualChoiceController, ChangePropertyCurveSettings and ChangePropertyRcdCurveSettings. The kernel enumeration now uses names that mirror the use case classes, so these references no longer resolve. The work here is a straight translation of each lookup to its new member. No behaviour should change.

The naming is not fully regular, so I can't rename mechanically by putting "UseCase" in front of the old name. The other members do follow that pattern: UseCaseSetManualChoiceController, UseCaseCreateManualChoiceController, the two motor starter ones, UseCaseChangePropertyCurveSettings and UseCaseChangePropertyRcdCurveSettings. The RCD manual choice members differ. The set one becomes UseCaseSetRcdManualChoiceController. The create one becomes UseCaseRcdCreateManualChoiceController, with "Rcd" in a different position. I'll take both from the enumeration as it now stands rather than guess at a symmetric form.

I'm keeping the existing shape instead of restructuring. I could add a small helper that maps a forRcd flag to a pair of members. I could also keep the old names as obsolete aliases in the kernel. The code, though, already keeps the pairing in two places, and comments on both say that CreateTheSetKernelUseCase and GetTheUseCaseCreateManualChoiceController must use the same flag. Aliases would leave two spellings for every use case and hide where the rename has not reached yet. Renaming the references in place keeps the change small and easy to review next to the other GUI and compatibility files that need the same treatment. Those include paste, copy, export, and new project / add block / connect components.

The pairing is the edge case that matters most. When forRcd is true, both the create and the set lookups must land on the RCD variants. Otherwise the created controller won't fit the use case that applies it. A wrong member would compile but fail at runtime on the hard cast, or pass the wrong controller. So I'll check the ternaries branch by branch. LockCurveForCbFuse and LockCurveForCbMvRelay both share the breaker/fuse curve settings use case. LockCurveForRCD keeps its own RCD curve settings use case. In all three methods the use case is still fetched on every call rather than cached, and that stays as it is.

Beyond the renames, the Electromechanics namespace import appears to be unused once this file is cleaned up, so I'll drop it. I still need to confirm the build has no remaining reference that depends on it. Other callers of KernelUseCaseTypeEnumeration across the solution will need the same update. The export path is one example: there ExportProject becomes UseCaseExportNeutralFile, so some renames are more than a prefix. I'll search for every remaining old member name rather than trust the files I have touched so far.

Compilation catches most of this, so a test should pin down the mapping rather than the syntax. For the manual choice flow with forRcd true and with forRcd false, a test should check that the create and set use cases come back with their expected types. It should also check that they don't throw on the cast. The motor starter create and set lookups need the same check. For locking, a test should confirm that toggling the locked state on breaker/fuse, MV relay and RCD settings still reaches the right curve settings use case.